The vacuum zone overlay in the editor view no longer builds against the current vacuum settings and screen calculation. The zones should again be drawn on screen, each crossed by its diagonal, at the same positions as before.

When the vacuum overlay is drawn, each VacuumArea's XStart, YStart, XEnd and YEnd are passed directly to Calculation.GetPointFromMMToScreen. The coordinate type in the settings probably does not convert implicitly to the double that the call expects, or it leaves the overload choice unclear. I cast each of the four values to double at the call. I do not change the settings type or add an overload to the calculation, because other code probably relies on both. For millimetre coordinates the conversion to double should keep the drawn positions effectively the same.

The same mismatch probably occurs elsewhere. The auto tool drawing passes StartPosition.X and Y to the same call and to PointD, so those need the same casts. The view's Draw converts between its Drawing type and the calculation's ZoomType, so that conversion must become explicit in both directions. A test should confirm that each vacuum zone lands on the same screen points as before, with its diagonal and four sides.